The shared test world's bounty roster is too small for the new lucky-bounty coverage. Checks that the vendor shows both tripled-coin "Lucky Bounty" offers and ordinary ones need a wider set of targets, so the fixture needs another distinct bounty target.

Today the world setup fills AdventureDataManager.Bounties.Targets with eight entries: Draugr, Greydwarf, Troll, Blob, Wraith, Wolf, Drake and Fuling, each with a biome and a base coin value. The upcoming bounty coin tests require the saved history to have one entry per target. They also require at least one lucky entry and at least one non-lucky entry. Whether that mix appears depends on how many offers are decided, so a short roster probably makes the assertion fragile. I am adding a ninth target, Leech in the Swamp at 50 coins, to give the decision more offers to spread over. I prefer this to tweaking BountyRules or forcing outcomes, because the fixture should use the real rules unchanged.

The name has to be unique. The test looks up each target with Single after stripping the "Lucky Bounty: " prefix, so a duplicate name would break that lookup. Leech is not used by any other entry. The console demo that lists vendor bounties will now print one more line, and that is harmless. The tests should pin down that the history size equals the target count and that both lucky and normal offers appear. They should also check that the labels, colours and tooltips match each entry, and that reopening the vendor keeps the same names.